When a Dilithium spend costs more than the player has, confirming the purchase popup switches it to a store offer with a price. If the player cancels and opens another confirmation, such as buying a shuttle bay again, that offer price is still on screen. Each new confirmation should show only its own prompt, with no leftover store offer from an earlier attempt.

The purchase popup is probably one reused panel. When the player is short (here 20 Dilithium left against a 200 Dilithium prompt), pressing confirm turns it into the store's offer, and that view shows actionTxt "$4.99". Showing the next confirmation probably only refills the prompt text. Whatever the offer view turned on or filled in is never reset, so "$4.99" is still in the popup. Clearing each offer field one by one when the popup opens would be fragile: every new offer element would need its own reset. Instead I want to group the confirm controls under one container, confirmObj, with confirmBtn inside it. The panel can then switch between the confirmation view and the offer view as whole units, and each new confirmation can start from a known state.

Moving the button changes its path, so every test that clicks "PurchasePopupPanel/confirmBtn/button" has to use "PurchasePopupPanel/confirmObj/confirmBtn/button" instead. That covers the speed-up, shuttle-purchase, revive, voyage, energy, buyback and credits-exchange tests. The cancel button stays at "PurchasePopupPanel/cancelBtn", and the tests keep clicking that path. The new test goes in the shuttle flow right after the "Spend 200 Dilithium?" prompt. Confirming should show actionTxt "$4.99". Cancelling and pressing purchaseShuttleBtn again must show a screen with no "$4.99" on it. That pins the reset and not just the path change.